Three test classes repeat the same scaffolding: the worklist tests for the main window, the functionality handler tests, and the workflow tests. Each points the user's settings and worklist folders at a temp folder, writes its own WAV dictation files with properties, and hosts a worklist grid on a form to show a folder. The copies have already drifted. One writes silent sound bytes and another writes counting bytes, and only one can set a priority. The main window and handler tests should use the workflow tests' shared set-up, so fixes land in one place and every test gets the same dictations and grid handling.

MainWindowTests builds its own world. Its constructor makes a GUID-named temp folder, initialises UserSettController with a UserSettings.xml there, and moves every FolderItem into a subfolder named after its FolderType. Dispose disposes the tree, resets FileListController's processing file name, unwatches each folder in FolderDSManager and deletes the directory. It also has a private makeDictation that writes a block-aligned PCM WAV of zero bytes and sets Author and Priority. The grid test creates a Form with a WorklistGrid, attaches it to FileListController, registers it with MainGridController, calls changeView, and tears down in a finally. FunctionalityHandlersTests repeats the folder set-up, and its makeDictation differs: counting sound bytes and a READY state. The workflow tests already have a shared class with Dir, a Dispose that deletes Dir, and an internal makeDictation taking author, state and last user.

I want both classes to hold a WorklistTestFolders instance and drop their own constructor and folder code. The shared makeDictation needs two things to cover every caller. It needs an optional priority parameter that defaults to 0 and is written into the properties. It also needs the counting sound bytes the handler tests relied on, since those tests probably check audio content, and silence would hide a wrong copy or cut. The main window tests only care about length, author and priority, so they can take the counting bytes. They will now also get the READY state by default, which they never set before. That probably doesn't matter for a grid listing, but it is worth a look if a row count changes.

The grid hosting should move into the shared class as well, as an internal inGridOfFolder that takes the folder's data set as an object, the file specs to select, and an Action<WorklistGrid>. Passing the grid to the callback lets MainWindowTests assert on rows and columns. Taking the list itself instead of a folder path lets it pass node.DictationList directly. The workflow tests' private inGridOfFolder stays, because its callers pass a path, but it shrinks to looking up the data set and forwarding, ignoring the grid. Because it shares the name, it must call the shared method by its qualified name. The other classes bring makeDictation and inGridOfFolder in with a static using.

Teardown order matters. MainWindowTests must still dispose its tree and reset the processing file name before the shared Dispose. The comment explains why: a live tree would otherwise read the next test's folders. The handler tests keep closing the PlayRecController dictation and unregistering the cloud client objects, and let the shared class handle the folders. I expect the shared Dispose to unwatch the folders the way these classes did, but I need to confirm it before deleting their loops. Once Encoding is no longer used, the System.Text using goes.

One edge case is the dictation length. The main window test asserts exactly one second for the urgent row and "00:00:03" in total. Its old helper rounded the data length down to whole blocks, and the handler helper did not. I need to check that the shared formula still gives those exact lengths at 8000 Hz, 16-bit mono. The test that re-initialises UserSettController to prove the inbox's hidden state was saved now reads Path.Combine(m_folders.Dir, "UserSettings.xml"), so Dir must point where the shared class put the settings file.

The existing tests are the check. The grid test should still show two rows, with the notes.txt file ignored. Its urgent row should have author, priority 3 and a one-second length, the file-spec column should be hidden, and the counts should cover the whole list and then the single selected row. The "(2)" node caption should hold too, and the info should be invalid once the grid is gone. The watched-folder test should still pick up a second dictation and its changed author. The handler tests should pass unchanged with the shared dictations.